An explosion currently alerts guards only inside its damage radius, so a blast can be set off without being heard just beyond the kill zone. Guards should hear it from noticeably farther away than it hurts, which makes explosions a real stealth risk.

In Bullet, Explode passes EXPLOSION_RADIUS (8.0) to AlertManager.Instance.CreateExplosionAlert, and probably uses the same constant when it walks GameManager.Instance.Enemies to apply damage. That ties two separate ideas together: how far the blast does harm and how far it can be heard. The result is that a guard standing a short distance outside the damage zone gets no alert at all, which does not make sense for a loud explosion.

I will add a separate constant, EXPLOSION_HEARING_RADIUS, set to 20.0. I will pass it to CreateExplosionAlert and leave EXPLOSION_RADIUS in place for damage, so damage and hearing can be tuned on their own. The other option is to simply raise EXPLOSION_RADIUS, but that would make the blast lethal over a much wider area.

A test should place one guard between 8 and 20 units from the blast and check two things: the guard is alerted, and the guard takes no damage. A second guard just past 20 units should not be alerted at all. I still need to look at how AlertManager uses the radius it is given, for example whether it checks line of sight as well as distance.